Editor conversion calls are hard to read. Every caller has to pick one of the generic owner, editor or display directions, even when it means "control to editor", "data source to editor" or "editor's data to displayed value". That makes the intent at each call site unclear. Drop-down style settings also have no way to say "use the owner's own default", so designer code and control defaults must hard-code a specific style. The text-drawing flags have no way to ask for rotated text. We want clearer direction names, an owner-default drop-down style and a rotated-text request, all without breaking existing behaviour.

Today ConversionDirection offers only the generic OwnerToEditor, EditorToOwner, EditorToDisplay and DisplayToEditor, plus the EditorToValue alias of EditorToOwner. Callers in the grid, the toolbars and the editor controls all pass these generic names, so a reader cannot tell whether "owner" means a control, a data source or a tool's edit value. I want aliases that name the real endpoints, such as ControlToEditor, EditorToControl, DataSourceToEditor, EditorToGet and GetToEditor. I also want ConvertToDestinationDataType and ConvertToString, and the editor-tool pair EditorToData/DataToValue with ValueToData/DataToEditor. Each alias is assigned the existing member it matches, so editors that compare the direction value keep behaving exactly as before. Only the call sites change to the clearer names.

The catch with enum aliases is that they share underlying values. A switch over ConversionDirection cannot have case labels for both an alias and its base name. Enum.GetName and ToString will report only one name per value. I should check that no code relies on the name text of a direction. I should also check that no switch already lists EditorToValue next to EditorToOwner, because that pattern must not spread.

For DropDownStyle I am adding Default = 2, described as the owner's default. The combo box tool's setter has to map Default to the tool's DefaultDropDownStyle before comparing, so the stored style stays concrete. The text drop-down control only asks whether the style is DropDownList, so Default naturally behaves as DropDown there. Its defaultDropDownStyle constant and the designer's group tool can then use Default. Any other code that switches on DropDownStyle, or that treats anything other than DropDown as DropDownList, needs a look. Serialization defaults for that constant need a look as well.

Finally, I am adding RotatedText = 0x100 to the drawing flags. The drawing path that decides isVertical must treat this flag like DirectionVertical, so the text goes down the GDI+ route. I still need to confirm that 0x100 does not collide with an existing flag value. Tests should pin down four things. Each alias must equal its base direction. Setting Default on a combo box tool must yield its DefaultDropDownStyle. A text drop-down control set to Default must be editable as a DropDown. RotatedText must force the GDI+ branch.